Short reply bodies from the reader crash the response parsing in the GRP protocol code. A one-byte body makes one property getter throw, and a body of exactly 41 bytes makes another throw. Both getters should return their default values for bodies that are too short, without raising an exception.

Both getters guard on the buffer length before reading, but the bounds are off by one. The first one checks that `buff.Length` is at least 1 and then reads `buff[1]`, so a one-byte body throws instead of returning 0. The second one checks that the length is at least 41, then copies 40 bytes starting at offset 2, which touches indices 2 through 41. A 41-byte body passes the check and then overruns. The fix is to make each guard match the highest index actually read: at least 2 for the byte getter and at least 42 for the copy. I am keeping the existing fallback behaviour rather than returning null or throwing a clearer error. Callers probably rely on getting 0 or forty zero bytes, and the array getter's comment documents the forty-zero-byte fallback.

Tests should pin the boundaries. Lengths 1 and 2 for the byte getter should give 0 and `buff[1]`. Lengths 41 and 42 for the array getter should give zeros and then the copied bytes. A null buffer should still give the defaults. Other getters in this file probably share the same pattern and still need a look.